The static factory methods on MessageFormatter<T> are spelled "Formater" instead of "Formatter". Callers have to type the misspelling, and it makes the API harder to discover. They should be renamed StaticFormatter and StaticFormatterWithArgs, and every call site should be updated to use the new names.

MessageFormatter<T> has two factory methods, StaticFormater and StaticFormaterWithArgs. The first returns a formatter that ignores its inputs and always yields the fixed message. The second captures its arguments when it is created. The behaviour is fine; only the names are misspelled. In this file, the validator constructor that builds the "{0} should not be empty" message calls StaticFormaterWithArgs with the constructor's name. That call has to move to the corrected name along with the declarations.

I'm renaming outright and not keeping the old names as obsolete aliases. The class sits in a ViewModels namespace of a mobile app, so it is probably internal to this project and has no external consumers to protect. Other files may still call the old names, so I'll search the whole solution and let the compiler flag anything I miss. No behaviour changes, so a test only needs to confirm the renamed methods return the same messages as before.